Several things in the network designer come out wrong. A radio always shows the default icon, whatever its type, at every icon size. When a saved network is opened, its lightning protection setting is lost and simply follows the outdoor flag, so an outdoor cellular radio that was saved without lightning protection comes back with it. Links between an -IHA- radio and an RLX2 radio are never recognised by the compatibility rules meant for them. The cycle check can also miss loops made through 2N links. Each of these should reflect what the network actually contains.

In the radio icon method, the type's icon is looked up in RadioIcons and written into myIcon. Every branch then overwrites myIcon: the Smallest and Smaller branches pass DefaultRadio.Icon to GetRadioIconName, and the else branch assigns DefaultRadio.Icon. The lookup result is therefore never used. A failed TryGetValue would also set the out variable to null, so I cannot just pass myIcon on. I will look the icon up into a separate local, fall back to DefaultRadio.Icon when the type is not in the table, and use that local in all three branches. The size handling stays as it is.

When a document loads, m_lightningProtection is parsed from the lightning_protection attribute first. Then OutdoorApplication is assigned, and the comment there already says its setter also writes m_lightningProtection. The saved value is therefore always replaced by the outdoor flag. The smallest correct change is to parse the attribute into a local, let the OutdoorApplication setter run with whatever other effects it has, and then write the local into the field. I assign the field directly rather than through a property. That matches how m_scaleToDoc is set a few lines further down, where the comment notes that no change event is raised during load. Going through a setter here would probably raise similar side effects. The key case is an outdoor network whose radios get no lightning protection, such as a cellular RLXIC-SV. After it is opened, OutdoorApplication should be true and LightningProtection false. That is exactly what the test on opening from the command line should check.

Rules 37 and 38 in the link compatibility check cannot ever be true. Rule 37 requires both !secondLinkPartNumber.Contains("RLX2") and secondLinkPartNumber.Contains("RLX2"), and rule 38 has the same contradiction on the first part number. Compare the neighbouring rules for -IHW- and -IHG-: the side carrying the -IHx- code is the one that must not be RLX2. So the intent is probably "an -IHA- part that is not RLX2, linked to an RLX2 part". I will change the negated RLX2 test in 37 to the first part number, and in 38 to the second. All the other conditions stay as they are. A test should build one -IHA- to RLX2 link in each direction and check that the rule now applies.

In the cycle test, first.Visited is set and RecursiveTestCycle walks the ordinary links. RecursiveTestCycle2N then starts with whatever Visited flags that walk left behind. Any site already reached over ordinary links is skipped, so a cycle that needs those sites along 2N links goes undetected. The fix is to reset the traversal before the second walk and mark first as visited again, so both walks start the same way. The method already clears Visited on every item, links included, after the walks. I will call the same ResetTraversal between them instead of writing a second clearing loop. I still need to check that ResetTraversal leaves nothing else behind that RecursiveTestCycle2N depends on.

Resetting means the 2N walk may revisit sites the first walk already covered. That costs some extra time but does not change which cycles are reported by ordinary links. retVal is computed before the reset, so it keeps its value.

For tests, the lightning protection case gets a test on opening from the command line. The icon fix deserves a check that a type found in RadioIcons gets its own icon at each size, and that an unknown type gets the default. The cycle fix needs a network whose loop only closes through a 2N link via a site that ordinary links already reach.